The credit-card entity's statistics methods pick consume plans out by comparing `plan.Type` with the bare numbers 1 and 0. They use these to total swipes and repayments per billing period or date range, both settled and planned. A reader has to know from memory that 1 means a swipe and 0 means a repayment, and any future change to those values would silently break the figures. I want these filters to say in words which kind of plan they select, matching how the consume plan itself already names its deal status. The totals must come out exactly the same.

Every query over `DbContext.Instance.ConsumePlan` in this part of the card entity filters by type with a literal. `plan.Type == 1` selects swipes and `plan.Type == 0` selects repayments. That holds across the date-range cost sums, the per-period cost and plan lookups, and the `Sum` methods over `RealAmount` and `Amount`. The same predicates already refer to the deal status through `(int)(ConsumePlan.DealType.Deal)`. So the status test is readable while the type test beside it is not, and that inconsistency is the whole problem. No result is wrong today. The cost is clarity and the risk of a slipped digit.

The fix is to give the two types names on `ConsumePlan`, the same way `DealType` names the statuses. I'll add a `PlanType` enum nested in `ConsumePlan`, with `Back` for repayment and `Consume` for a swipe. The members must keep the values the code already relies on: `Back` is 0 and `Consume` is 1. Stored rows keep their integers, so nothing about persistence changes. Every comparison becomes `plan.Type == (int)ConsumePlan.PlanType.Consume` or `(int)ConsumePlan.PlanType.Back`. That mirrors the cast style used for `DealType`.

I could make `Type` itself an enum-typed property. That would ripple into the data mapping and every assignment, and the values are stored as integers. Casting at the comparison keeps the column type alone and matches the existing `DealStatu` pattern. A pair of integer constants would also work, but an enum groups the two values and follows what `DealType` already does.

The consume plan class has the same literals. Its cost getter returns zero when `Type == 0`, and `ToString` uses `Type == 0` both for the "还"/"刷" label and for its branch. Those should move to `PlanType.Back` at the same time, or the codebase stays half converted. The comment in the cost getter still describes repayment plans as Type 0, which remains true. Elsewhere, in the database helper, the SQLite error check `ex.ErrorCode == 19` is the same kind of magic number. I'll replace it with `(int)SQLiteErrorCode.Constraint`, which should equal 19, while keeping the duplicate-message rewrite. Other files may also compare `Type` against 0 or 1, probably UI or plan-generation code. They still need a look.

For edge cases, I need to keep each predicate's other conditions untouched. Some methods require `DealStatu == Deal` and some don't, and the date-range ones parse `PlanDealDate`. Only the type term changes. I also have to keep 1 and 0 on the right side in each method. The repayment totals must map to `Back` and the swipe totals to `Consume`; swapping them would compile and quietly invert the numbers. Any type value other than 0 or 1 was excluded by every filter before and stays excluded.

For tests, I'd build a small set of plans for one card, mixing both types, settled and unsettled, inside and outside a date range and across two periods. Each statistics method should return the same sums and plan sets as before. I'd also assert that the enum members equal the integers the stored rows use, 0 and 1, so a later reordering of the enum fails loudly. A check on `ToString` and the cost getter for a repayment plan would cover the entity side.